Adding many profile series to the chart eventually fails. Once there are enough series to cycle the brush palette past the last available line pattern, the next series causes an exception. Instead, the stroke patterns should wrap around and start again from the first, so any number of series can be shown.

Today the stroke pattern for a new series is picked by dividing the current DataSeriesCollection count by brushes.Length and using the result as an index into Enum.GetValues(typeof(LinePattern)). The existing comment already admits that GetValue throws once the index passes the last enum value. With 5 brushes, every five series move to the next pattern, so the failure depends on how many LinePattern values exist. The series is never added, and the user sees a crash rather than a repeated style.

I will keep the same grouping, so a pattern still changes only after a full brush cycle, and wrap the index modulo the number of patterns. To do that I need the values array twice, so I store it in a local. Clamping to the last pattern would also stop the exception, but wrapping keeps consecutive groups visually distinct. The comment gets updated to match. A test should add enough series to go past the last pattern and check two things: no exception is thrown, and that series gets the first pattern again while earlier series keep theirs.